The UI tests drive a form until its data is saved and then check the record that reaches the server. They never choose a date on the form, so the saved date is never verified. The personal-data test should set a birth date and confirm that the server receives `fec_nacimiento` as 20/07/1986 along with the mobile number.

Today the personal-data test types a phone number and taps btn_grabar. It checks that the page moves on to pg_factores and that the server's cat_misdatos row holds mov_personal "987650999". The date picker is never touched, so a broken or ignored birth date would still pass. The other module tests get the same coverage: each calls `Fecha` on the session before saving, and then checks the stored date.

Right before the final btn_grabar I set the date to 20 July 1986 through `sesion.Fecha`. That is a fixed date, unlike the other tests, which use yesterday relative to DateTime.Today. A birth date needs to be a stable past value, and using a fixed one keeps the test deterministic. I fold both fields into one tuple assertion, following the style of the sibling tests. That way a failure shows the phone and the date together. The check on the date is exact equality with "20/07/1986", not StartsWith, because the field is probably date-only and the value should carry no time part. That needs confirming against what the server actually stores.